The main window gives staff no way to see or manage a patient's appointment bookings. The menu bar has File, Directories, Medical inspections and Reports, and none of them lead to reception. Receptionists need a top-level "Прием" menu with an item "Записи пациента на прием..." that opens a window for the chosen patient. There they can list, filter, add, edit and delete that patient's reception records and open the related reception document. Without it, bookings made for a patient, including those made from referrals, cannot be reached from the application.

The main form's designer code builds mnuMain with four top-level items: miFile, miDirectories, miMedInspections and miReports. Each drop-down holds its own items. For example, miReports holds miReportMedInspection, which is wired to a Click handler. Nothing on the menu reaches reception records, so the new patient-records screen and the reception document form have no entry point.

I follow the pattern the form already uses. I declare two ToolStripMenuItem fields, miReception and miPersonsReceptionRecords, and instantiate them alongside the others in InitializeComponent. I append miReception to mnuMain's AddRange after miReports, so it appears last in the bar. I put miPersonsReceptionRecords in its DropDownItems and set the two items' Text to "Прием" and "Записи пациента на прием..." respectively. The trailing ellipsis matches "Медосмотр...", since the item opens a dialog. I hook Click to miPersonsReceptionRecords_Click. I could wrap this in a toolbar button or nest it under miDirectories instead, but reception is its own workflow, and the existing menus group by domain, so a separate top-level menu fits better.

The handler miPersonsReceptionRecords_Click still has to be written in the main form's code file, or the designer file will not compile. It probably needs to pick a patient first and then open the records window for that person. That window and its tests are handled separately, as is FormDocReception, which handles the reception document with Commit on OK and Rollback otherwise. I also need to check whether menu visibility depends on user rights elsewhere in the main form, so the new menu is gated the same way as the others. The designer part itself has no logic worth unit testing. The tests that matter are the ones on the patient-records form. They should cover listing, filtering, adding, editing and deleting records, and check that a referral's state follows its bookings.